Our URL-building code calls a helper named M.M9 to encode query values. The name says nothing about what it does. Anyone reading the analytics hit builder, the share buttons, or the search and login URL code has to go find the helper to learn that it percent-encodes a value. Rename the helper and the class that holds it so the purpose is clear at every call site. Every caller across the projects should keep building exactly the same URLs. This is purely for readability and ease of maintenance.

In this file the hit builder assembles a query string with a StringBuilder. It first requires TrackingId, ClientId and Type, throwing ArgumentException with ERR_MISSING_REQUIRED_FIELD when one is missing. It then appends the optional fields: dr, sr, dp, dt, cm and cs. The required tid and cid and all of the optional ones pass through M.M9. That helper is a thin wrapper that returns Uri.EscapeDataString of the value, or of an empty string when the value is null. Nothing is wrong with its behaviour. The problem is only the name. The class M and the method M9 hide the intent, and the comment above the ul block repeats that opaque name when it explains why languages are not encoded.

I want to rename the class to WebText and the method to UrlEncode. I am keeping the body exactly as it is. I considered calling Uri.EscapeDataString directly at each site, but that would lose the null-to-empty guard and scatter the choice of encoding across many files. A well-named wrapper keeps that choice in one place. I am also deliberately not switching to a different encoder at the same time. Other encoders can differ in details, such as how they treat spaces, and that would quietly change the URLs the tracker and the share services receive. A pure rename should produce byte-identical output.

Every call site has to move with the rename, because the class is internal and nothing else refers to it by another name. That includes the two urlArgs loops in the MyUtility code, the IMDb Google search in two WPF places, the username query appender, and the share buttons. The share buttons refer to the helper as MyUtility.M.M9 and now need MyUtility.WebText.UrlEncode. The comment about the ul field should name the new method so it still makes sense. The languages themselves stay joined with commas and unencoded, as they are today. Changing that is out of scope.

The compiler will catch any missed reference. Still, a test that pins the hit payload for a fixed set of fields would confirm that nothing changed. It should include values with spaces, ampersands and non-ASCII characters, and compare the output before and after the rename. A small test on the helper itself should check that null yields an empty string.